Several rule methods in the DatanormParser pass a RULE_ constant as the state argument to EnterRule, and that constant belongs to a different rule. Examples are v4_LongTextReferenceDimensionRecord passing RULE_v4_TextRecord and v4_MaterialServiceRecord passing RULE_v4_VatServiceRecord. The parser should give each rule the state number the serialized ATN expects, so that error reporting and recovery stay correct.

The second argument of EnterRule is the ATN state number for the rule's entry. In these methods it is filled with a RULE_ index constant named after an unrelated rule. v4_LongTextReferenceDimensionRecord uses RULE_v4_TextRecord, and v4_MaterialServiceRecord uses RULE_v4_VatServiceRecord. Whatever those constants evaluate to, the names mislead, and the state value is tied to the rule enumeration instead of the ATN. Reordering or adding rules would then silently shift the states. The same mix-up appears for AdaptivePredict decision numbers in sibling partial files.

I'll replace them with literal state numbers: 22 for v4_LongTextReferenceDimensionRecord and 24 for v4_MaterialServiceRecord. This matches how the companion files are being changed, for example 44 for v4_TextRecord and 48 for v4_VatServiceRecord. I'm not defining new named constants, because generated ANTLR code uses raw numbers here. A test should parse valid and malformed records and check that the contexts and error messages report the correct rule and state.